The online tests do not yet cover what happens after a song ends on the results screen. When the host restarts the song, continues to the next song in the setlist, or quits back to the lobby, nothing checks that the connected player is carried through each step, that the right track is loaded, that scores reset, or that the connection survives. Add coverage for this flow with a two-song setlist. The helper that builds a synced second player currently knows only the first song and needs to handle every song in the library.

Today `SyncedPlayer` builds Bob with only the checksum of `SongLibrary.AllSongs[0]`. It waits until that one song reports `isAvailableOnline` and Bob's `availability` equals exactly one `true`. That holds only while a test registers a single song. A setlist test with two songs breaks it: Bob would not own the second song, and the wait would still pass after checking just the first. So I make Bob advertise every checksum in `SongLibrary.SongsByChecksum`. The wait then requires every entry in `AllSongs` to be available online, Bob's `availability` count to match his song count, and every flag to be true. Using `SongsByChecksum` rather than `AllSongs` keeps Bob's list in whatever order the sync uses, and the count check keeps an empty or partial availability list from passing. Existing single-song tests should be unaffected, since with one song the new condition reduces to the old one.

The new flow plays to the results three times, so I pull that sequence into a helper that takes Bob. It waits for the Game Manager object, for the lobby to be in `PlayerGameplayState`, and for Bob to be told `GameCommand.Gameplay`. Then Bob sends a status message so the host treats him as loaded. After `songTime` moves past zero, Bob sends a `PlayerProfile2` with final stats, and the helper waits for `ResultsState`, a "Results" object, and Bob on `GameCommand.Results`. This mirrors what a real remote client does, and it keeps each step of the test short.

For the test itself I register two songs, "Alpha" with the five-note chart and "Beta" with one extra note at tick 1728. The note counts differ, so hits tell the two charts apart. I pick both songs by stripped name instead of index so library ordering cannot mix them up, and I wait for `SongBuffer` to hold both before starting. Then I go from setlist through player selection into the first play, and assert that `globals.trackMetaData` is Alpha.

On the results screen, `SetReadyState(GameCommand.Start)` should replay the same song. I assert Alpha is still loaded and that `notesHit` for player 0 is 5. That count presumably comes from the local player or bot and holds only if stats reset between runs. I also assert Bob received `GameCommand.Start`, so the restart is actually broadcast rather than handled only locally. `Continue` should then advance to Beta, with 6 notes hit, which shows the setlist index moved and the new chart loaded.

Finally `Quit` should return both sides to the online menu. I wait for `OnlineMenuState`, a "Menu" object, and Bob on `GameCommand.OnlineMenu`. Then I check that `SongBuffer` is emptied and that `CHNetManager.instance.IsConnected` is still true, since quitting a setlist must not drop the session.

One edge I need to watch: `PlayToResults` finds "Game Manager" again on each call. That assumes the previous gameplay scene was torn down and a fresh one loaded, so a stale object from an earlier run could satisfy the wait too early. The state checks on the lobby and Bob should guard against that, but it still needs a look if the test turns out flaky. No production code changes here; this only pins down behaviour the lobby is expected to have already.